When a design is opened for editing through either row-based constructor of EmbroideryDesignAddEditItemController, the ID that is passed in is thrown away. The controller keeps its base currentID value, so edit and save logic can end up acting on the wrong record or on none. Both constructors should keep the supplied ID.

Both row-based constructors take a currentid argument, but they only assign currentDataRow, currentMode, mdiParent and, in the second overload, currentModule. The ID is never stored, and the summary comment even says so: currentID keeps its base value. Anything downstream that reads currentID to find or update the design probably sees a default or stale value. The fix is to assign currentid to currentID in both overloads, placed next to the other field assignments, and to reword the summary so it states that the ID is stored.

I set the field in each constructor body rather than chaining one overload to the other. That keeps the change small and matches how the other fields are already set. Two points still need a look: whether the base constructor assigns currentID itself, and whether any caller relies on the old default. A test should build the controller through each overload with a known ID and check that currentID equals that ID.